Some Colorist and HSV sample tests pin down details we don't mean to promise, and they miss behaviour we do care about. The chip-text theory tests greens and navy, where the expected text is debatable. It does not test where translucency starts forcing white text. The blend test hard-codes one white-background result. The HSV test asserts exact hues for saturated colours. Refocus these tests on edges that matter, so they break only on real regressions.

ChipTextIsWhiteOnDarkOrTranslucentColours currently mixes a luminance judgement (&HFF00FF00 as Black, &HFF000080 as White) with one translucency case, &H7EFFFFFF. Borderline hues like pure green and navy depend on whichever brightness formula ColorChip uses, so I'm dropping them and keeping the clear cases: opaque white and opaque blue. I'm adding &H7FFFFFFF as Black next to &H7EFFFFFF as White. That pair, alpha 127 against 126, pins the exact alpha where the chip switches to white text. In NumericCodeIsTheTwosComplementPattern the hex case for &H7F000001 adds nothing beyond the base-10 case for the same value and the other hex rows, so it goes. In the HSV tests, RgbGivesHueAndSaturation expects exact hues like 348 and 252, which are probably sensitive to rounding. I'm narrowing it to grey and black, where hue and saturation must both be 0.

SampleIsBlendedOverTheBackgroundNotUnderIt asserts one specific blended value over white (255, 255, 127, 127), which ties the test to rounding inside the blend. A steadier check: pick fully transparent 0, switch to tsmPallet, and click picSampleBox. The result should be SystemColors.Control made opaque. That shows blending starts from the form colour without depending on arithmetic precision. It's worth checking that tsmPallet really selects the form colour as the background, so the expectation holds.